When the WebView2 Runtime install fails, the bootstrapper downloaded to the temp folder stays there. Failed runs should leave nothing behind, just as successful ones do, so that repeated failures don't pile up stale installers in the user's temp directory.

Today WebView2Installer downloads the bootstrapper into the temp folder, runs it silently and checks the exit code. On success the flow reaches the cleanup further down. On a non-success exit code the else branch logs the error and throws InvalidOperationException. That throw skips the cleanup, and the existing comment says as much, so the file is orphaned. The class summary also says deletion only happens after a successful install.

The smallest fix is to call TryCleanupInstaller(installerPath) in the failure branch just before throwing. A try/finally around the whole install would also work, but it would change the structure more. Calling the "Try" helper keeps a cleanup problem from hiding the real error, assuming the helper swallows and logs its own failures. I still need to check that. I also need to see whether exceptions from starting the process skip cleanup too. I'll update the summary and the comment. A test should run an installer that returns a non-zero exit code and assert two things: the InvalidOperationException is still thrown with the same message, and the installer file is gone.